A collision groups monitor or a transform skeleton device placed in a scene does not work today. The monitor's contacts and settings never reach the server, and the skeleton device stays inert. Both components need to be usable like the other XDE components.

The installer binds the other Unity-side component adapters in Container.Bind calls with AsTransient: UCCircularBeam, UCCollisionRuleSet, UCUnitJointMonitor and so on. XdeCollisionGroupsMonitor has an [Inject] field of type UCCollisionGroupsMonitor and a [Inject] Register method that calls RegisterBehaviour on it. Without a binding, Zenject probably cannot resolve that field, so the behaviour never registers and Configure never sends tolerance, type, filter or the rule set. UCTransformSkeletonDevice is in the same position. I add one transient binding for each, to match the other adapters. Transient is needed because every behaviour must get its own adapter. A single adapter shared across behaviours would mix up their state.

I place UCCollisionGroupsMonitor next to UCCollisionRuleSet. UCTransformSkeletonDevice goes among the UnitJoint bindings, which breaks the alphabetical order, so that spot may need a second look. A test should put each behaviour in a scene and check that injection succeeds and gives two instances distinct adapters.